The tip-background growth test only covers the AutoScaleTip scaler. The game has other tip scalers, AutoScaleNeighbourTip and AutoScaleToolTip, and none of them is checked for growing the background with the lines of text or for how they move it per sector. The test should cover every scaler type so a regression in any of them gets caught.

The theory TipBackgroundGrowsWithTheLinesOfItsText builds a tip with a GOTips, a label with lineWidth 48 and a field sprite scaled to 120 by 40. It then adds a scaler looked up by name from the GOTips assembly, wires its label, field and tips fields by reflection, and asserts how far the background moves for a given TipsSector. The type name "AutoScaleTip" is hard-coded, so the other scalers are never exercised even though they share the same label, field and tips wiring.

Since the lookup is already by string, the cheapest generalisation is to make the scaler type name a theory parameter rather than write separate tests. AutoScaleTip keeps its two cases: BottomLeft moves -16 and TopLeft moves 0. AutoScaleNeighbourTip in TopLeft should move +16, which is probably the opposite direction from the plain tip. AutoScaleToolTip in BottomLeft should not move at all. The expected offsets pin down each scaler's anchoring behaviour. It is worth confirming that each of these types actually declares fields named label, field and tips, or the reflective Set calls will fail.